Running CreateAllStageFiles does not produce a file for every stage. The stage creator classes are never instantiated beforehand, so the stage count it reads depends on which creators happen to exist. Every defined stage should get its file, in a stable, repeatable order.

CreateAllStageFiles reads StageCreator.getStageCount() and loops over that many stages. Nothing in the method creates any StageCreator subclasses first. StageCreator probably keeps a static registry that each instance joins in its constructor, so the count only covers creators constructed elsewhere. That is likely none, or an arbitrary subset. I could keep a hand-written list of `new XStage()` calls, but it would drift every time a stage is added. Instead I'll use reflection over the StageCreator assembly and instantiate every concrete subclass with Activator.CreateInstance. IsSubclassOf already excludes StageCreator itself, and I skip abstract types.

Ordering matters. If registration order decides stage indices, GetTypes order is not guaranteed, so I sort by type name with StringComparer.Ordinal to stay culture-independent. Every subclass now needs a parameterless constructor. I still need to check whether calling the method twice registers duplicates. A test should pin that the count equals the number of concrete subclasses and that the order is stable across runs.